COM clients of the deeds, inheritance-declaration and purchase-sale field sets cannot look up a field by name or id, get the field count or read the associated type constant through the interface they are given. Those members exist on the classes but are not reachable from COM. The save-immediately setting is also exposed under the odd name GuardarCambiosInmediatamente1 instead of GuardarCambiosInmediatamente. All of these should be callable from COM under their plain names, and the three classes should declare their COM exposure in one consistent way, so that adding another document type's field set is straightforward.

Today ClsCamposEscrituras, ClsCamposDecHer and ClsCamposCompVent each carry three COM attributes: ClassInterface(ClassInterfaceType.None), a Guid that repeats ClassId, and ComClass. With ClassInterfaceType.None, COM clients only see the implemented IWelveMex.Textos interface. The overrides of CampoPorNombre, CampoPorId, NumeroCampos and ConstanteAsociada have no Implements clause, so COM clients cannot reach them at all, even though the field properties depend on CampoPorNombre internally. The setting property is wired to an interface member named GuardarCambiosInmediatamente1, and the doc comments warn that COM sees that name.

The core fix is to make those four overrides implement the matching members of each class's interface. I also point the setting property at the interface's GuardarCambiosInmediatamente. The class-side property keeps the name GuardarCambiosInmediatamente1 and stays Shadows. Its getter and setter still go straight to MyBase, so there is still one shared value. VB lets an Overrides member also carry an Implements clause, so the bodies do not change. Each one still passes through to the base, and the field properties still go through virtual dispatch.

The old comments suggest an alternative: keep ClassInterface(None) plus the hand-kept Guid and only add Implements clauses. I prefer to drop both attributes and leave ComClass alone. ComClass already takes ClassId, InterfaceId and EventsId. The separate Guid existed only to repeat ClassId, and the comments record that the two strings had to stay equal. Keeping that pair in sync is a trap I would rather remove. A single ComClass attribute also matches the pattern I want for further field sets, such as an operations set built the same way. I strip the class-level comments about ClassInterfaceType.None because they would no longer be true. I rewrite the setting-property comments to say it implements GuardarCambiosInmediatamente.

This is a binary-visible change. Removing ClassInterface(None) probably means ComClass generates its own class interface from the public members, so COM may also see things it did not see before, including the property under its class name GuardarCambiosInmediatamente1. Any COM caller that used the interface name GuardarCambiosInmediatamente1 will break once the interface calls it GuardarCambiosInmediatamente. I still need to check VB6/scripting callers that bind by name, and the type library will need re-registering.

Other pieces have to move together. The interfaces in IWelveMex for all three classes must declare CampoPorNombre, CampoPorId, NumeroCampos, ConstanteAsociada and a GuardarCambiosInmediatamente property, with matching signatures. CampoPorId takes a Short and the lookups return IWelveMex.Textos.ClsCampoTextos. I still need to confirm that project's definitions, or these Implements clauses won't compile. I should also check whether ClsCamposTextos implements any interface that already claims these members.

Tests should create each class through COM and use its interface to call CampoPorNombre with a known field name and CampoPorId with a known id, and read NumeroCampos, checking that each matches the base. ConstanteAsociada should return C_TIPOGES for deeds, C_TIPOHER for inheritance declarations and C_TIPOCOM for purchase-sale. Setting GuardarCambiosInmediatamente through the interface should be visible on the base property and the reverse. The registered CLSID should still equal ClassId now that the separate Guid is gone.